The stock-check save code no longer builds against the current entity classes. The properties it reads and writes on the inbound-ledger entry (goods ID, time, quantity, secondary-unit quantity, price, amount, batch number) and the stock-batch quantity have been renamed in the shared model, and other screens already use the new names. This screen needs to follow suit so the project compiles again. Stock gains and losses must still post exactly as before: losses drawn down batch by batch at each batch's cost price, gains booked to the first batch, and totals split by sign.

For each adjusted row, this code turns the quantity difference `dec_数量` into one or more `o_Soldalix_In` entries. On a loss it walks `oo_NowLib.objs`. While a batch holds less than the outstanding shortfall (`oNowLib.dec_数量 < -dec_数量`), it writes an entry for that batch's whole quantity, negated, at the batch's `dec_成本价` and `str_批次号`, then adds the batch quantity back into `dec_数量`. Once a batch can cover the rest, it writes an entry for the remaining `dec_数量` and breaks out of the loop. On a gain it writes a single entry priced from the first batch. A final loop sends negative-quantity entries to `_o_Soldalix_Ins2`, accumulating `dec_金额2`, and everything else to `_o_Soldalix_Ins1`, accumulating `dec_金额1`.

The problem is naming only. The entry class now exposes `商品ID`, `时间`, `数量`, `副数量`, `进价`, `金额` and `批号` in place of `int_商品ID`, `dt_时间`, `dec_数量`, `dec_辅助数量`, `dec_单价`, `dec_金额` and `str_批次号`. The sibling forms being updated alongside this one already write `inDeal.商品ID`, `inDeal.进价`, `inDeal.金额`, and they read `oNowLib.数量` on the stock-batch class. This file still uses the old names, so it won't compile.

I could put the old names back on the model as alias properties. That would mean two names for every field, which the rest of the codebase is clearly moving away from. Renaming the member accesses here keeps the logic identical and matches the other screens. So I'm swapping names and nothing else: the loop structure, the break, the sign handling and the `dec_辅助比率 != 0` guard in front of the secondary-quantity division all stay exactly as they are.

I need to be careful about which side of each assignment belongs to which class. `o_Soldalix_In` gets the new names throughout, including wherever the amount is computed as price times quantity. On `o_NowLib`, the batch-size comparison and the `dec_数量 += ...` accumulation move to `数量`. Other members I'm not renaming in this pass: `dec_成本价`, `str_批次号`, and the negated batch quantity assigned in the first branch on `o_NowLib`, plus `str_规格` on the entry. I still need to check each of these against the current model to confirm it exists and means the same thing. In particular, if `o_NowLib` no longer carries `dec_数量`, the negated-quantity assignment has to move to `数量` as well, so the branch reads the same member it compares on. Renamed members in other files also need a look, to make sure no screen still depends on the old spellings.

The edge cases are the ones the logic already handles, and they should come through unchanged. When no batch covers the shortfall, the loop ends without a closing entry. A zero auxiliary ratio skips the secondary quantity. With a gain, `objs[0]` is used, so an empty batch list is only safe if that branch is never reached with one. I'm not touching that assumption here.

A test should cover three cases. First, a loss spread across several batches: it should produce one full-batch entry per exhausted batch plus a partial entry, with amounts equal to each batch's cost times quantity. Second, a gain should produce one entry carrying the first batch's price and batch number. Third, the sign split should put losses into `dec_金额2` and gains into `dec_金额1`, with totals that match the sum of the entry amounts.